In the stock search grid, the "进销差价金额" (purchase-sale price difference amount) column does not show its values the way the neighbouring columns do. This probably happens because its field key does not match the `stock_diff` field that the query returns. Users of the stock report need this figure alongside cost and sale amounts, so the column should bind and display correctly.

The grid columns are set up through `dgvSearch.Add` calls. The first argument is the field name, then the caption, width, alignment, a flag, the format type and the price-grant type. Every other column passes a plain key like "stock_amt" or "cost_amt". The difference column, however, passes " stock_diff" with a leading space. The grid probably matches data fields or column names by exact string, so that key will not line up with `stock_diff` in the result set. Any lookup by that name, such as totals or formatting, would probably miss it as well.

The fix is to drop the space so the key reads "stock_diff". I'm fixing the key at its source rather than trimming names inside `Add`, because that would quietly change behaviour for every caller. The same typo sits in the equivalent report in the Renbenor module, so I'm correcting that one too. I should still look for other code that refers to the spaced name. A test should check that the column binds to `stock_diff` and shows the value under the SalePriceGrant permission.